The type alias for AllOrdersFilter is declared at file level in the OrderManager source, next to the ordinary imports. It should be scoped to the QUAREVIA.Trader.Domain.OrderRouting.Order namespace. This matches the using-directive style being tidied across the order routing code, and keeps the alias local to the code that needs it.

At the moment, AllOrdersFilter is aliased to QUAREVIA.Trader.DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter by a file-level using, placed after the ordinary imports. That alias exists to pin down which AllOrdersFilter the name refers to. Another AllOrdersFilter may exist, probably one reachable from the OrderRouting queries or business objects namespaces, though that still needs a look. In the related order-state file I am moving the same alias inside the namespace block, and OrderManager should match.

I am relocating the alias rather than deleting it or switching to fully qualified names. That keeps the disambiguation intact and touches nothing in the class body. Inside a namespace, a using alias still takes precedence over types brought in by the outer using directives. So every existing use of AllOrdersFilter should bind to the same gateway protocol type. Behaviour does not change, so no new test is needed beyond the existing OrderManager tests still passing.